After the app restarts and reloads its saved bid-target list, the restored rows have no campaign type. Operations that depend on it then treat those rows wrongly, for example the shopping-search import that runs when no group is chosen. Rows loaded from storage should report the campaign type that matches their ad product, just as freshly created rows do.

`BidTargetRow.AdCampaignType` is a plain auto-property that defaults to an empty string. It gets a value only when a row is built from an ad group's campaignTp (WEB_SITE, SHOPPING, PLACE). The saved data probably doesn't carry this field, so a row that comes back after a restart keeps the empty string. Any logic keyed on campaign type then misclassifies it. The row still knows its product, though, through `AdProduct` and `Product`, and `Product.ToCode()` already maps a product to its code.

I don't want to add the field to persistence and migrate the old saved data. Instead I'll back the property with a nullable field. When nothing was ever assigned, the getter falls back to `Product.ToCode()`, and an explicit value still wins. One edge case needs checking: whether an explicitly assigned empty string should count as a set value. With this approach it does. The existing MainListTests scenario should change so that, after flushing, it recreates the view model and reloads before importing. That pins down the restored-row behaviour.